When reading the HTTP response body fails partway, for example because the stream errors during ReadToEnd, the response object is never closed. The connection may then stay held open. The response should be released on every path, whether reading succeeds or throws.

Right now the method gets HttpWResp from GetResponse. It then opens the response stream, wraps it in a StreamReader, and reads the whole body with ReadToEnd. After that it records StatusCode and StatusDescription, and only then calls HttpWResp.Close(). If GetResponseStream, ReadToEnd or the status reads throw, control jumps to the outer catch (Exception e) and Close() is skipped. The response and probably its underlying connection are left unreleased. Repeated failures could then tie up pooled connections.

I'll wrap everything after GetResponse in try/finally and move Close() into the finally. This keeps the existing outer catch and the order in which strRET, intSTS and strSTS are set. A using block would also work, but try/finally keeps the explicit Close() call the code already uses and changes the least. The StreamReader itself still isn't disposed. Closing the response probably closes its stream as well, but that is worth checking. A test should force the body read to throw and then check that the response was closed and that the outer catch still runs.